The About dialog builds its child controls only when it is first shown. Until then it has no label or OK button. Code or tests that inspect the dialog before showing it, and the designer, find an empty form, and AcceptButton/CancelButton are not set. The controls and the fixed window setup should exist as soon as the dialog is constructed. The text should still reflect whatever Title, LicensedTo and Company are set to before it is shown.

Right now OnLoad does all of the work. It sets the caption from Title, the border style, the box flags, the start position and the client size. It creates the label with the joined text and the OK button, and only then does it set AcceptButton and CancelButton. Anything that looks at the form before it loads sees no controls. Also, if OnLoad ever ran a second time, the controls would probably be added again. The fixed layout does not depend on any property, so it belongs in a constructor. The label text does depend on Title, UseCustomVersionFormat, LicensedTo and Company, which callers set after construction, so that part has to stay late.

I'll keep the label as a readonly field so the constructor can add it and OnLoad can fill in its text. I could instead rebuild the text in each property setter, but the properties are auto-properties, and converting all of them is more churn for no gain. The order the controls are added in stays the same: label first, then the OK button. The caption and text still come from OnLoad, so changing the properties after the dialog is shown will not update it, just as today. A test should construct the dialog and check that it has two controls and that AcceptButton and CancelButton are set. After load, it should check that the label text contains Title, LicensedTo and Company.